In the options dialog, when one of the local PC paths cannot be created as a folder, clicking OK lets the exception escape and the dialog fails. This happens, for example, when a file already sits where a parent folder should be. Instead, the user should get an error message naming the problem. The dialog should stay open, and none of the entered options should be taken over. The previously saved paths must remain in effect.

Right now OnOk runs checkLokalDirectory over each of the six local path boxes: favourites DB, routes, route save, user tracks, the SyteriaNet DB and POI files. Judging by the name, this probably creates a folder that is missing, and it returns a normalised path. If creating the folder fails, say because part of the path is an existing file, the exception leaves OnOk. That bypasses the rest of the OK handling, so the user sees a crash rather than a clear message. I will wrap the six calls in a single try/catch. In the catch I show ex.Message in a MessageBox that uses the dialog's own title and an error icon. I set DialogResult to None so the form stays open, and I return before the PNA path handling and anything that stores the options. I chose one block around all six calls over a per-field check because the outcome should be all-or-nothing. If a later path fails, the boxes already normalised just keep their text, and nothing is saved.

The test should put a file at the location where a parent folder is expected. It then enters a routes path beneath that file and presses OK. It should assert that exactly one message appears and that the PfadPCRouten parameter still holds the old routes path. After that it removes the file and continues with the normal path change, which confirms the dialog still works afterwards.